The plan child 2D properties dialog reports its update outcome with the old UpdateDialogDataResult values NoOperation, DataValidated and DialogUpdated. The result values are being reworked across the dialogs, so this dialog needs to move to the new set. It should also tell a suppressed re-entrant call apart from a missing data object.

Today UpdateDialogData returns NoOperation in two different cases. One is when updatingDialogData is already set. The other is when Data is not a PlanChild2DProperties. So a caller cannot tell a suppressed nested call from a dialog with no usable data. After the transfer it returns DialogUpdated when updateDialogData requests a write into the properties, and DataValidated when it sets the controls. The other dialogs are moving off these members too, so this file has to follow. I use Undefined for the re-entry guard and DialogDataUnassigned for the failed cast. The success values become ControlsUpdated for the write-back branch and DataStructureUpdated for the controls-setting branch.

The guard, the cast and the section-group logic stay as they are. Only the returned values differ. Some other dialogs return ControlsUpdated when they set controls from data, which is the opposite branch from here. I should check how callers read these values before settling this pairing. Other users of this method's result probably still compare against the old names and need a look. A test should cover four cases and their return values: a nested call while updatingDialogData is set, a non-matching Data object, and one call in each direction.